When a stock row's ID column holds a number rather than text, the stock-ID lookup crashes on a cast instead of handling the row. Separately, callers exporting a table have to spell out the PDF flag every time, even when they only want the spreadsheet. Both should just work.

The loop over stock rows reads Drawer, Box and ID with direct string casts before calling GetStockIDNb. That only works while every column arrives as a string. When the ID comes back as a numeric type, probably because of how the query or table is built, the cast throws an InvalidCastException. Calling ToString on the cell gives the same text GetStockIDNb expects whatever the column type. I am leaving Drawer and Box as casts because nothing points to them changing type. A DBNull ID would now turn into an empty string rather than throwing, and that is worth checking further down.

ExportTable always demands x_bExportToPDF. Giving it a default of false keeps every existing caller compiling and lets new spreadsheet-only callers leave it out. A test should run the stock loop with an integer ID column, and call ExportTable without the flag to confirm no PDF is made.